The supplier detail window only shows the supplier form. Nothing shows a supplier's agreements, tender groups, the TDB systems, components and standard components it delivers, or its contacts. Users want each of these as its own tab, with sensible columns, beside the details.

Today SupplierTdbOccurrencesListWindow has no constructor of its own, so nothing configures its list view. It only overrides Delete to do nothing. Its three subclasses for systems, components and standard components will each be created as a tab page of the supplier detail tab window. I want the columns set once in the shared base rather than repeated in each subclass. So the base constructor takes the owner and the Project, passes them to DBRecordListWindow, sets the three column arrays to a single Name field captioned LANG_NAME at width 40, and calls BuildListView. The subclasses just chain to it.

The other list windows used as tabs get constructors in the same style, and the tab window appends each page under a symbol that matches its class name. Load still sets oSupplier later. A test should check that every TDB occurrence tab builds without a loaded supplier and shows the Name column, and that Delete stays a no-op.